The world map's Daily Challenge button and Custom Game button are nearly identical copies. Each opens its popup once the feature is unlocked in the Capital and otherwise shows a tooltip explaining the lock, with separate text for the demo build. Any fix to how unlocking, the tooltip or editor setup works has to be made twice, and a third such button would mean a third copy. The duplicated logic should live in one place. Behaviour and the serialized fields must stay exactly as they are.

Right now DailyChallengeButton derives from WorldMB and owns a playShowAnim flag, a Button and a SimpleTooltipRemoteTrigger. In Start it hooks the click and sets up the tooltip. It also re-checks the button whenever CapitalUpgradeUnlocked fires and once through CallWhenMapReady. The check makes the button interactable only outside the demo and when MetaPerksService.IsDailyChallengeEnabled() is true, and it enables the tooltip only while the button is not interactable. The tooltip text is the LockedInDemo key in the demo and NotUnlocked otherwise. CustomGameButton repeats every line of this. The only differences are which blackboard subject gets OnNext(playShowAnim), which texts are used, and which MetaPerksService check runs.

I'll move all of that into an abstract base deriving from WorldMB. Each button then supplies just four things: the Subject<bool> to request the popup on, the two text keys, and IsUnlocked(). I prefer abstract members to serialized fields, because the subjects and text keys are code-level constants and shouldn't be set per prefab. The base keeps the serialized field names playShowAnim, button and tooltipTrigger unchanged. Unity should then probably keep existing prefab values, since inherited serialized fields are matched by name, but the prefabs still need a check. EditorSetUp moves along with the rest. The demo check stays in the base, so the demo always wins over the unlock state. A test should confirm that for each button the interactable state, the tooltip's enabled flag and the tooltip text follow the demo and unlock combinations as they do today.